On Linux under Mono, two things go wrong in the real main window. A program whose branches run at the same time, each setting its own variable, can fail or leave variables unset while the Variables page has never been opened. Also, in the update dialog, pressing Upgrade when a newer version is available opens no browser. The existing test only checks that the button is enabled, so it passes even though nothing happens. The tests should exercise both cases in the running window and show that the fixes hold: every branch succeeds, and Upgrade opens the website.

The upgrade test starts a test server that reports a higher version, opens the update dialog, waits until the "Checking..." text has gone and things have settled, and then only reads whether uxUpgrade is enabled. That proves the dialog noticed the newer version. It says nothing about what a click does. On Mono off Windows, handing a URL to Process.Start opens no browser, so the button looks right but does nothing. The handler will start xdg-open on Unix, and the test has to check that outcome, not the button state.

To see what xdg-open is given without opening a real browser, I set BROWSER to a small temporary shell script made executable with chmod. The script writes its first argument to another temporary file. xdg-open probably honours BROWSER in a headless environment, and if it does, the test observes the address directly. The click happens inside the dialog callback on the UI thread, so I wrap PerformClick in a try/catch and keep any exception. Otherwise a failure would be swallowed or would hang the wait. After showing the form, I wait until either an exception has been captured or the file has content. I then clear BROWSER so later tests are unaffected, assert that no exception escaped, and compare the trimmed file content with the address the test server serves on port 8766. Because the script appends a newline, the comparison needs Trim.

The second test covers the parallel-branch case. A version of it already lives in the plain Surface test class. That class builds its own bare design surface, and there the problem does not show. The fault needs the real MainForm, where the Variables pane exists but its window handle has never been created. On Mono, InvokeRequired answers false for such a control and Invoke runs on the caller's thread, so RefreshView runs on a worker thread. The fix is to ask the top-level window instead when the handle is missing. So I move the test here. It shows the form, pumps events, and wraps the designer's real DesignSurface, which it reaches through Field<Designer> on uxDesigner.

Wrapping needs a Surface constructor that takes an existing DesignSurface. The using for ProcessDesignStudio.GenericTasks moves with the test, because ConvertTypeTask comes from there. The old copy in the other test class goes away.

The test adds a local string variable "Text" holding "42". It then drops eight ConvertTypeTask instances, all linked straight from Start, each converting Text to System.Int32 into its own variable, Number1 through Number8. Since this is a race, one run proves little. I run the program ten times, and after each run I assert that every branch's RunResult is SucceededTrue and that every NumberN reads back as the integer 42, not the string.

One edge I should keep in mind is that Surface.Dispose now moves the cursor to the origin. The wrapping Surface here is never disposed, because the form's using block owns the window, so that reset does not apply to this test. The upgrade test's temporary files are not deleted either. That is tolerable, but it is worth a look.